In the AI type selection of this menu part, type ID 0 is not handled as an ordinary type. It escapes the type filtering. Other negative IDs slip past the check that the current temporary type still exists. Picking a type can also index the list with a negative position. Only -1 should mean "no type", and 0 should behave like any other ID.

Three places in this class assume the wrong boundary for a "real" type ID. The filtering loop over `aiTypes` skips every ID below 1, so ID 0 is never filtered even though it is a valid type. Its comment describes that same threshold. The later check on `tmpTypeID` only searches `aiTypes` when the value is `>= 0`. A negative value other than -1 is therefore never compared against the list. It probably stays selected instead of being treated as missing. When choosing a type, `find` is only checked against `aiTypes.Count`. If `find` is negative, which probably happens when a lookup fails, the indexer gets a negative position.

I want -1 to be the only "none" sentinel. I'll lower the filter threshold to 0 and update its comment. I'll make the existence check run for anything not equal to -1. I'll add a `find >= 0` guard so a bad position falls back to -1, as the existing comment already intends for an empty list. A test should cover a list containing ID 0 being filtered like other types, a stale `tmpTypeID` of -2 being detected as absent, and a negative `find` yielding -1.